In the barracks info panel of the tower event manager, the two local stats are named tempAttack and tempSpeed. They actually hold warrior health and warrior attack. The comments next to the upgrade checks also name the wrong stats. Anyone changing the barracks upgrade bonuses can be misled by this. The code should name and describe these values for what they are, and the displayed numbers should stay the same.

For each index i, the loop computes 110+i*25 into tempAttack and 10+i*2 into tempSpeed. If barrackUpgradation1 is 1, tempAttack is multiplied by 1.15. If barrackUpgradation2 is 1, tempSpeed is multiplied by 1.3. If barrackUpgradation4 is 1, tempSpeed is multiplied by 1.15. The labels then print tempSpeed as "Warrior Attack" into myRange[i] and tempAttack as "Warrior Health" into myAttack[i]. So the names are swapped relative to meaning, and the comments ("barrack attack", "soldier speed", "barrack health") do not match what each flag touches. I'm renaming the two locals to warriorHealth and warriorAttack and rewriting the three comments to say which stat each upgrade boosts.

I'm leaving the myRange/myAttack UI arrays alone, even though their names also look mismatched. Renaming serialized fields would probably break the Inspector wiring, so that needs a separate look. Because this is purely a rename, a test only needs to pin the rendered text. With no upgrades, index 0 should read attack 10 and health 110, and index 2 should read 14 and 160. With upgrade 1 set, index 0's health should read 126.5.